After the visu native control releases its client-specific handles outside copy code, the handle fields are left at 0 instead of the -1 "unallocated" marker. Because of this, Initialize does not recreate the arrays afterward, so the control cannot be set up again cleanly. Re-initialization after release should work.

In arn, when inCopyCode is false, the code checks tzf and tzh against -1, calls context.Visuelembase.Commands.Pump.Release on each one that is set, and then writes 0 into the field. Everywhere else -1 is the sentinel for "no handle". The doc comment says Initialize will not rebuild the arrays afterward, probably because Initialize tests for -1 before allocating and reads 0 as a live handle. Setting 0 also means a second arn call would pass the != -1 check and release handle 0 again, which is probably not a valid handle for this control.

The fix is to reset tzf and tzh to -1 after release, matching the check that guards them, and to update the doc comment to match. Making Initialize also treat 0 as empty would be wrong if 0 can be a real handle. The tzc reset to null stays the same. A test should call arn, then Initialize, and check the arrays are allocated again. It should also check that a second arn call does not call Release.